The bounds getter for the loaded GPS data takes six unnamed values (v1 to v6), and callers have guessed their order wrongly, so latitudes, longitudes and altitudes land in the wrong variables. Callers should be able to read the correct order directly from the signature.

Right now gmf_getAutoScaleValue only forwards v1 to v6 to CGarmapFileDLLWrapper.GetAutoScaleValue_GMPF. Only the doc comment gives the order: west longitude, north latitude, east longitude, south latitude, highest altitude, lowest altitude. Callers have not followed it. The video-track code passes lat_max, lon_min, lat_min, lon_max and carries a comment admitting the mismatch. The download form passes maxLat, minLat, maxLon, minLon, then alt and an unclearly named sp, even though the last two are the altitude maximum and minimum. The cause is the opaque names, not the DLL.

I will rename the parameters to west, north, east, south, altMax and altMin, both here and in the P/Invoke declaration. I will not switch to a struct or out parameters. A rename keeps the same count, types and order of ref doubles, so the native call does not change. Every caller then has to be reordered to match. Each caller's follow-up SetGeoCoordViewRegion_MapBmpMgr call, and the getCenter/centering pair, also need checking against the order those functions expect. A test should load a track with known bounds and confirm that west gets the minimum longitude, north the maximum latitude, and that the altitude max and min are not swapped.